The radial blur always runs for four seconds after it is enabled, whatever durationTime is set to. Callers such as PlayRadialBlurEffect set durationTime before enabling it and expect that length to be used. The blur should run for the configured duration on every enable and then turn itself off.

Right now RadialBlurAgent.OnEnable records _lastInterval from Time.realtimeSinceStartup and then overwrites durationTime with 4.0f. Any value a caller sets beforehand is thrown away, including the serialized one and whatever PlayRadialBlurEffect assigns just before enabling. The existing test even enshrines this: it sets durationTime to 10 and asserts the blur turns off after roughly four seconds. The fix is to stop OnEnable from touching durationTime and keep only the timestamp reset. I could move the assignment into Awake as a default, but that would still clobber the serialized value, so I will just drop it. Anyone who relied on the implicit four seconds probably needs a look to make sure they set the duration themselves.

The test should set a duration before enabling and check that the blur is still on just under it and off just past it, at 2 s. It should then re-enable with a different value, 5 s, to show that each enable picks up the current durationTime rather than a cached or reset one.